The template dashboard command quietly ignores a bad `--api-base-url`, such as a relative or malformed value, and falls back to configuration or the default. A user can end up calling the wrong API without knowing it. A bad value should be reported as a validation error. Leaving the option out should still fall back as before.

Today `ResolveApiBaseUri` in `TemplateDashboardCommandHandler` returns the command-line URI only when `options.ApiBaseUrl` is non-blank and `Uri.TryCreate` with `UriKind.Absolute` succeeds on the trimmed value. Any other value drops through to `API__BASE_URL` and then whatever comes next. The comment even says this is silent by design. The trouble is that an explicit choice the user typed is thrown away unseen. I keep the happy path and add a second check: if the option is non-blank but did not parse, throw `TemplateDashboardCliValidationException` with "--api-base-url must be an absolute URI." That way it goes down the existing validation-error route rather than a generic failure, and I update the comment.

Blank or whitespace-only values still count as absent and fall through, so the configured value is still used. I leave how an invalid configured URL is treated unchanged. The same fix is being applied to the sibling handlers so they all behave alike. Tests should pin a relative value such as "api/v1", which must raise the validation exception with that exact message; a whitespace value, which must use configuration; and a padded absolute URL, which must be trimmed and accepted.